The MPS input-type values say what kind of data an attribute holds (list, string, number, bool, date). The page actually uses them to pick which input control is on screen and where the value is read from, so "Number" reads an editor and "List" reads a button. I want the value names to describe the controls they select, in line with the property-attribute input types, so the code reads truthfully.

Right now the value-reading block compares `intInputType` against `MPS.InputType.List`, `String`, `Number`, `Bool` and `Date`, and takes the text from `btnValue`, `entValue`, `edValue`, `swValue` or the date control. The names suggest data types, but each branch is really about a control: nothing forces a "Number" attribute into `edValue`. That mismatch invites someone to add a numeric check in the wrong branch or to assume a "String" can't come from the editor. The property-attribute page has the same problem with `LookupList`, `LookupEntry` and `Word`, and it changes alongside this one.

I am renaming the values rather than adding a parallel set of control-based values. Two names for one meaning would only spread the confusion. The renamed values are `Button`, `Entry`, `Editor`, `Switch`, `DatePicker`, and `Unknown` instead of `Empty` for the initial state. The branch-to-control pairing stays exactly as it is, so behaviour should not change. That includes the switch going through `BooleanToYesNo` and dates kept as day/month/year text. Every place that assigns or compares these values, including the enum definitions and the field default, probably needs the same rename, so I need to check that across the project. A test should set each input type in turn and confirm the value is read from the matching control, with the date still in day/month/year order.